The game scene has almost no automated coverage. The only existing check is that a second player's fire input exits the game, so the runner's core behaviour can break without anyone noticing. I want tests for the runner staying grounded and moving sideways, changing lane once per press and not through an obstacle, jumping only from the ground and landing again, dying in a kill zone and going back to its start, and picking up power items with each player's counter showing its own count. These behaviours define the game, so each needs its own check.

Today the test class loads the "Game" scene and checks one thing: after 20 frames with Fire1P2 pressed, "Exit" appears in the log exactly once. Nothing covers the runner itself. Movement, lanes, jumping, death and pickups are the heart of the game. Each is easy to break with a small tuning or physics change. I plan to add one focused test per behaviour, each driving the scene through Program.Frame with input strings, the same way the existing test does.

The new tests rely on helpers on the test class: Runner, Soul with GetBool, Deaths, Shown and Text. I still need to confirm each exists and does what its name suggests, since the tests depend on them. I prefer checks the player would notice to internal fields. These are exact positions after a set number of frames, Animator flags such as "Grounded" and "Jumping", whether PowerItem is shown, and the counter texts like "x1". Exact positions are brittle, but that brittleness is the point. They pin the current run speed (1.4 along x after 10 frames) and the sideways speed (3.8 after 10 more frames with HorizontalP1 held), so a tuning change has to be made on purpose.

The edge cases matter most. For lanes, holding VerticalP1 for five more frames after the first press must still leave z at 4, so a held key must not step on and on. After 53 more frames, pressing up must leave z at 2, because an obstacle blocks that lane. For jumping, a second JumpP1 in mid-air must not raise the upward velocity. The runner must read as not grounded, and after 60 frames it must be back at y 0 with Grounded set and Jumping cleared. For the kill zone, I move PowerItem out of the way first so it cannot interfere. Then after two lane changes the runner should die exactly once, return to z 2, and PowerItem should be shown again, which shows the reset also restores pickups.

For pickups, after 80 frames the item should be hidden and the runner's audio playing. MeteorHumanCounter and RayGodCounter should read "x1" while RayHumanCounter stays "x0", so each player shows only its own count. Sending AddPower with "PowerMeteor" and running one more frame must bring the meteor counter to "x2", proving the counter follows later changes and is not just set once.